Internal books can't be installed by generic code. The shared internal-book interface ties every book to save, delete and update operations, but it doesn't expose what an installer needs: the book's name, description, version and field structure. Each book, including the header/detail import book ("Encabezado_Detalle_ImportData"), should be describable through that interface, so its tables can be created the same way for every internal book.

Right now the header/detail import class maps `Save`, `Delete` and `UpdateBook(TruncateBookTables)` onto `IInternalBook`. Its `BookName` and `BookDescription` properties are plain public members that no caller can reach through the interface. The interface is being reshaped around describing a book. Its members become name, description, version and template field structure. The process-administration book is being wired the same way, with `BookDescription`, `Version` and `GetTemplateFieldStruct` each declared as implementing the interface. So here I drop the `Implements` clauses from the three persistence methods and add them to `BookName` and `BookDescription`. I keep those three methods public and unchanged, so existing callers that use the concrete class still work. Moving persistence into a separate interface is an option, but nothing needs it polymorphically yet.

This class also has to satisfy the other interface members. I still need to check that its `Version` and `GetTemplateFieldStruct` carry `Implements` clauses, or the build fails. I should also search for any code that calls `Save`, `Delete` or `UpdateBook` through an `IInternalBook` reference, since that would no longer compile. A test should install the book through the interface alone, using `BookName`, `BookDescription`, `Version` and `GetTemplateFieldStruct`. It should then check that a header/detail import can still be saved, reloaded, run and deleted.